The older promotion admin form can't create or edit a promotion today. It sends a site code, a channel code, an optional session, title, image, tag, order expiry, introduction, member levels, start and end times, the coupon, reduction and points switches, goods join type, a config JSON and a recommend flag. Nothing in the marketing domain turns those site and channel codes into a promotion that belongs to that site and channel. We want the form's create and update calls to produce a correctly filled, correctly scoped promotion, so the older admin keeps working against the current model.

Right now MarketingManager holds only the activity-goods repository and the GUID generator, and its existing methods deal with goods and status. It has no way to build a Marketing from the older admin's fields. The entity is now gaining SiteId, ChannelId, MarketingSessionId, ImgUrl, OrderExpire, UseReduction and UseRedeemPoints alongside the existing SiteCode and ChannelCode. The form, however, only knows codes, so something has to resolve a site code and channel code into ids before a promotion can be stored against them.

I want that resolution and the field assignment in the domain service rather than scattered across the two app-service methods. So I inject ISitesRepository and IChannelsRepository. Creation works like this:
- Find the site by Code.
- Find the channel by Code and by that site's Id, so a channel with the same code under another site is never picked.
- Build the Marketing with a generated id and set the site, channel and Type on it.
- Hand everything else to an update method.

The edit path calls that same update method. Create and edit then assign the form's fields identically. I could have let the app service set properties directly, as other code in that class seems to do, but then the two paths would drift. Keeping Type, site and channel out of the update method is deliberate: an edit from the form should not move a promotion to another site or change its kind.

Config needs care. The form may send its own config JSON, and the type also yields a default jsonConfig. I take the form's config unless it is null or empty, in which case I keep jsonConfig, so an empty string counts as "none sent". LevelIds on the entity is a string while the DTO carries a List<Guid>. The caller has to join the list before passing it, and I should check what format existing readers of LevelIds expect. If the site or channel code does not match, the predicate GetAsync probably throws a not-found error. That seems right for a form submitting a bad code, but I want to confirm it surfaces sensibly to the admin.

The manager does not persist anything, so the app service must insert the new promotion and update the edited one itself. Goods rows are built separately through the activity-goods manager. The new repositories need to be resolvable from dependency injection, which I should check. The entity's new columns probably need a migration. Name moves to a not-mapped alias of Title, so anything still querying Name in the database needs a look.

Tests should check the following:
- Creation sets SiteId and ChannelId from the looked-up entities and keeps the codes passed in.
- A channel code that only exists under a different site is not matched.
- Config falls back to jsonConfig for both null and empty input and otherwise uses the form's value.
- An update changes the form fields but leaves Type, site and channel as they were.